The god weapon window's star page cannot be exercised in the test harness. Its base-attribute rows (label, value, next value) are wired up with only four slots, but the star page has eight. Upgrading a star therefore breaks or shows incomplete rows. The god weapon test needs all eight rows wired so it can run the first star upgrade and hit the intensify-level requirement on the second.

The prefab registration for GodWeaponPanel fills its array fields through Parts with a fixed count per group. Right now the star page's base-attribute arrays share one call with the other attribute lists, so each gets four entries. These are starBaseAttrLable, starBaseAttrVLable and nextStarBaseAttrVLable. The star page has eight such rows, so the panel probably indexes past the end of those arrays when it shows the up-star view. That would make the UpStar flow unusable in tests.

The fix is to move those three names out of the four-slot call into their own Parts call with a count of 8. The other lists stay at four and the stones at five. Raising everything to eight would misrepresent the other lists. I'll update the comment to match. The card test should then give enough stones and a scrap item to cover activation plus one star. It checks that the first UpStar sets money to 4200, leaves two stones, uses up the scrap and records starLevel 1. A second UpStar should show the notice "神兵强化等级不足".